There is no test that covers pointing a data pane at an NMEA 0183 sentence field from its setup form. Users pick a talker, a sentence and a field for a pane, then apply. They expect the pane to show its new title, to show the live value once that sentence arrives, and on OK to save the pane's line in the settings file. A regression in any of these steps would go unnoticed.

The pane setup path runs like this. DataPanes.globalRef.PaneSetupOpen(n) opens a PaneSetup form. That form's combo boxes choose the device ID, the sentence and the field, and tbxPaneLabel holds the title. btnApply_Click pushes the choice into paneCtl[n], and btnOK_Click probably persists it to RensaniaSettings.cfg under myGarvoLor_files. Nothing tests this whole round trip, so I want one end-to-end test that drives the real form the way a user would. I'll set the selections, call the private apply handler through App.Call, and then check the pane's lblTitle right away on the UI thread.

For the data step I'll pick pane 2, talker WI and sentence MWD with "Wind Speed (knots)". Feeding a $WIMWD sentence whose knots field is 12.5 should then put exactly "12.5" in lblPaneData. This proves the field index maps to the knots value and not to the bearings or the m/s value next to it. I return the form from the UI lambda so App.Handler can press OK afterwards. Then I read the config file and assert it contains the saved line for pane 2, "2,24,15,4,8,Wind kn,MWD,False,". I start the match with a leading CRLF so it anchors at the start of a line and cannot match a pane number like 12. I need System.IO for File and Path.